In the on-screen debug console's top toolbar, the "GC Collect" and "Unload unused" buttons are drawn in the same spot, so one covers the other and can't be reliably clicked. Both buttons should be visible and usable, without colliding with the log "Clear" button.

In the toolbar code, "GC Collect" is placed at fieldWidth * fieldCounter without incrementing, and "Unload unused" then uses the same fieldCounter (incrementing afterwards) at the same y of 0. The two rectangles are identical, so the buttons overlap. The non-incrementing call looks deliberate, meant to pair two buttons in one column. So I keep the column sharing and move "Unload unused" down to y 20, stacking it under "GC Collect", rather than giving it its own column and pushing every later field to the right.

The catch is that the log "Clear" button is drawn at a hard-coded y of 20, full screen width, so it would now sit on top of the new second row. I switch it to use `top`, which is already in scope there and probably marks where content starts below the toolbar. I still need to check that `top` really clears the second row. The "Delete perDataPath" button follows the same pairing pattern and may have a partner at 20 too. A visual check should show both buttons clickable and "Clear" not overlapping them.